When changing dealer price book categories with the from-category/belong-to option and leaving the belong-to category as Not Set, only N/A rows get the applied category. The confirmation promises "all dealers (searched)", so every searched dealer should be updated, whatever its current category.

For the from-category/belong-to option, the presenter takes BelongToCategoryID from the view and keeps only the rows in saveList whose PriceBookCategoryID equals it. It then overwrites every remaining row with the apply category. When belong-to is 0 (Not Set), that filter keeps only category-0 rows, which are the N/A cells. So dealers already in real categories are quietly skipped, even though the user has just confirmed a change to all searched dealers. The simplest fix is to treat 0 as "no belong-to restriction" inside the same FindAll predicate. A non-zero belong-to still filters exactly as it does now, and the from-category filtering done earlier in GenerateSaveList is left alone.

A test should search two dealers on network 1 in categories 1 and 2, with no from-category and belong-to 0. It should then check that both rows end up with the apply category and that the confirmation text was asked. I also need to check whether the N/A-only behaviour at 0 was relied on anywhere else.